Event definitions live in their own namespace, and turning an event enum value into its event ID means going through EventManager. Scripts do this inconsistently. I want the definitions grouped in one place and IDs read straight from the enum value, with every script, including FileTransformationContainer, updated to match.

Right now FileTransformationContainer imports PelteRel.Rex.EventMessaging.EventDefinitions as a namespace. It builds the static readonly onViewableFileLoadedEventID by passing ARScreenEvents.OnViewableFilesLoaded to EventManager.GetEventID. EventDefinitions is becoming a static class that holds the nested event enums. Once that happens, the namespace import stops compiling. I switch it to a using static import so ARScreenEvents stays unqualified here and the rest of the file needs no edits. The other option is to prefix every reference with EventDefinitions. Some listeners elsewhere do exactly that, but in a file that only needs one enum, the prefix is just noise. For the ID itself, I call GetEventID directly on the enum value so it reads the same way as the new StartListening call sites.

The field is static readonly, so the ID is computed once when the type is first used. The string it produces has to match, character for character, what the other scripts now pass to StartListening and trigger with. If it doesn't, this container silently stops hearing that viewable files have loaded. Every other file with the old namespace import has to move over as well. A test should check that the ID for OnViewableFilesLoaded is unchanged and that triggering the event still reaches this container.